When the player's recruit beacon has the highest inventory id, opening the regular crew gacha from the main menu and confirming does not reliably work. It should consume the beacon, add one crew member, show the result panel and raise no errors, because a fresh account hits this case.

The failing case is specific. The regular crew beacon, item id GachaController.GachaID.Crew_Regular, is the entry with the largest key in GameState.me.inventory. That is probably what a newly reached main menu looks like. Confirming the crew gacha through MessageControllerNew should spend the beacon, but it seems not to. My guess is that the lookup that picks the beacon to spend treats the highest inventory key as an exclusive bound, or skips it some similar way, so the beacon is never found. I still need to read the gacha request path and the server-side handling to find the exact cause. I want to fix that lookup rather than work around it by reordering ids or adding a special case for the last entry.

The regression test should set up exactly this condition. It should assert that the beacon is the maximum key, then open GachaType.Crew with Crew_Regular and confirm. It then waits until the crew count is one higher than before, and checks that the beacon key is gone, that gachaResultPanel is active and that EngineRuntime.Exceptions is empty. Checking all of these together catches a partial failure, such as crew being granted while the beacon stays or the UI throwing.